The git integration only works on Windows. It looks for "git.exe" and runs every git command through cmd.exe, so on Linux or macOS each operation fails. We want add, commit, push, up-to-date checks and fetching the last committed version to work the same on those platforms, so that the tooling and its tests run there too.

Today the executable name is the constant GIT_EXE, set to "git.exe", and each command starts as cmd.exe with "/c" followed by the quoted git path and the command, wrapped in an outer pair of quotes. Neither exists off Windows, so nothing starts. I'll keep the Windows path exactly as it is. Elsewhere the name becomes "git", which means GIT_EXE has to change from a const to a static readonly field chosen by OperatingSystem.IsWindows(). I'll also use /bin/sh -c in place of cmd.exe. The same shell-style command line, with the quoted gitPath and gitCommand, can be passed through unchanged, so gitCommand strings built for cmd probably still work. Any that rely on cmd-only quoting need a look.

For sh, I'll pass the script through ProcessStartInfo.ArgumentList as two separate entries, "-c" and then the command, instead of one Arguments string. That way .NET doesn't requote it, and sh gets the whole line as a single argument. I'll leave Arguments empty on that path, because mixing Arguments and ArgumentList throws. The code that looks up the git path should be checked to make sure it uses GIT_EXE. A test should set up a bare remote and two clones, then commit and push from one clone. It should then check that the other clone reports it is not up to date, and that its upstream and local committed versions differ.